In the MPR views, selection marks for selected coronal and sagittal frames are drawn in the wrong places. In this viewer a coronal slice holds one x and runs along y mirrored, while a sagittal slice holds one y, but the marks treat the two the other way round. They should sit exactly on each pane's hairlines for the selected frames, so users can see which slices they picked.

The switch that builds xMarks and yMarks for each view treats a coronal frame as a fixed y and a sagittal frame as a fixed x. So Axial takes its x marks from Sagittal selections and its y marks from Coronal ones. The Sagittal pane takes Coronal marks and mirrors them across _study.Width. That is backwards for this study's geometry: a coronal frame number is an x position, and the coronal picture runs along y mirrored. The fix swaps the roles. Axial takes x from Coronal and y from Sagittal. Sagittal takes x from Coronal and y from Axial. Coronal takes x from Sagittal selections, mirrored as _study.Height - m + 1, which keeps the existing +1 convention so that with Height 400 frame 10 becomes 391.

Renaming the panes or the SliceType values would ripple everywhere; MPRView's sagittalView already shows coronal slices. So I keep the names and make every consumer agree on the geometry instead. The nerve code has to follow the same way. Point mapping, the display builder choice, the overlay Flip moving to Coronal, and the picture width a nerve asks for all change. A test should select coronal frame 7 and sagittal frame 9 on a non-cubic study. It should assert that each pane's marks equal its hairline positions, and that GoToSelectedPicture brings back frames 7 and 9.